The project copy of a battery storage unit holds a self-discharge value in percent per month, but the storage simulation ignores it. A storage unit left idle keeps its full content for the whole year. This overstates the energy available from storage that loses charge over time. The simulation should make the stored content drain by that monthly rate, and it should keep draining even when the unit sits at its minimum charge.

At the moment, SpeicherLesen reads capacity, power and ID_Stamm from Tab_Stromspeicher and never reads Selbstentladung_Prozent_Monat. FlottenEinheit has no field for it. FlottenSimulation moves the content forward with loading and unloading only, so an idle unit holds its start value unchanged. My plan has three parts. I add SelbstentladungJeMonat to FlottenEinheit as a fraction, and SpeicherLesen selects the column and divides it by 100. In the fleet state I precompute a retention factor for each unit per interval: (1 − share) raised to dt·12/8760, with the share clamped to 0..1. Both the dispatch step and Fortschreiben then multiply the start-of-interval content by this factor before they apply the flows. The clamp also covers bad data. I apply self-discharge before the SocMin and SocMax bounds, and that lets the content sink below SocMin from self-discharge alone. That matches the physics.

For the test I use a 10 kWh / 5 kW unit at 2 % per month with no load and no PV. It should start at 5 kWh, which is probably the default SocStart of 0.5; I still need to confirm that. After 744 hours the content should be 5·0.98^(744/730) ≈ 4.898101867 kWh. The test checks Speicherlauf.EnergieKWh[0][744] to nine decimal places.